The methods that open outgoing peer connections each store the connection, set its last-update time and subscribe to its close event by hand. Received connections already go through a shared registration step. This duplication invites drift. All connections, opened or received, should be registered the same way, with no change in behaviour.

Today, once an opened connection fires OnOpen, two methods each write it into _connexions, stamp _connexionsLastUpdate with DateTime.Now and attach OnCloseConnexion to conn.OnClose. The same file already has a private RegisterConnexion(conn, id), documented as registering a received connexion and returning a bool. I want both opening paths to call it and its doc comment to cover opened connexions too. That way any later change to bookkeeping, such as extra checks or cleanup on close, applies everywhere. I prefer that to keeping the inline copies in sync. The earlier remark that OnCloseConnexion clears the entry goes with those inline lines.

I still need to check that RegisterConnexion does exactly those three things and nothing that breaks for an outgoing connection. I also need to know when it returns false. The callers will ignore that result and still return id, so a rejected registration would be silent. A test should open a connection and assert that it is stored with a fresh timestamp. It should then close it from the remote side and assert the entry is gone, and do the same for a received connection.